The log-download part of the management operations no longer agrees with the shared enum definitions. The enums in `Talrato.Fms.Data.Utils` are now members of a single `Enums` class, and the log-type values carry new names. This file still imports them as a namespace and uses the old log-type names. The filename utility also tests for yet another name. The code should build again. API-log requests must read the API log folder and formats, and manager-log requests the manager ones, so users get the logs they ticked.

The manager operation builds its file lists by calling `ZipUtils.GetFilenames` with `LogFileType.SccApiService` or `LogFileType.TalratoManagementService`. `GetFilenames` chooses the folder and both filename formats by testing `logFileType == LogFileType.Api`. Anything that fails that test falls through to the manager path and the manager formats. The names used here and the name tested there don't match, and `Enums` is now a class rather than a namespace, so `using Talrato.Fms.Data.Utils.Enums` no longer resolves. I switch to `using static Talrato.Fms.Data.Utils.Enums` and use one pair of names everywhere, `SCCApiLog` and `SCCManagerLog`. That way the API selection in the operation is exactly the value `GetFilenames` compares against. I don't want an alias per enum or fully qualified names at each use, because the other operations are moving to the same static import.

The static import puts the nested members of `Enums` into scope next to the file-level alias `Common = Talrato.Fms.Common`. Moving the alias inside the namespace block gives it precedence, so `Common.` probably keeps resolving to the intended namespace whatever the static import brings in. Behaviour stays the same otherwise. In the validation path, both lists are still fetched whatever is selected, and only a failure for a selected type rejects the filter. In the zip path, only the selected types are listed, and the `Union` still drops a path that appears in both lists.

A test should pin down the folder choice. `GetFilenames` with `SCCApiLog` must read `SCCApiLogsPath` and the API own/all formats, and with `SCCManagerLog` it must read the manager path and formats. It should also check that a name matching only the all format is kept only when `IncludeSystemLogs` is set.